A linear graph whose large-tick frequency is set to 0 hangs when it builds its background, because drawing its tick labels never finishes. It should simply draw with no ticks or labels in that branch. Redraws should also stop keeping a stale caption width, and the cached images should be released on dispose.

In the branch where even large ticks are too dense, labelFrequency starts at tickLargeFrequency * 2 and doubles while deltaValueModifier exceeds it. With a large frequency of 0 it starts at 0, and doubling 0 leaves it at 0. So whenever deltaValueModifier is positive the loop never ends, and the background build hangs. I could clamp the frequency to at least 1, but 0 already means "no large ticks" elsewhere, so I add a labelFrequency > 0 guard to the while and widen the comment to say 0 disables the ticks and labels here too. I still need to check that what runs after the loop with labelFrequency at 0 draws nothing and cannot divide by zero.

While in this method, TextWidth is only set inside the non-empty Text branch. An empty caption can therefore keep the width from an earlier draw, so I reset it to 0 before that check. Dispose also leaves bgImage and fgImage alive, so I dispose them when disposing is true. A test should build the background of a sized graph with TickLargeFrequency = 0 and MaxValue = 65535 on a task, and assert it finishes within a timeout rather than hanging the test run.